The camera test after pressing NumPad8 only checks that camz sits within one unit of camzz, a loose bound meant to tolerate explosion shake. It doesn't verify where the camera actually aims. The test should pin the camera's aim point exactly, with shake no longer a factor.

Right now the test presses NumPad8, asserts camzz is positive, runs update, and then accepts any camz within one unit either side of camzz. That range exists only because a recent explosion may shake camz, so the check is loose and says little about the camera's real target. Judging by the existing comment, shake perturbs camz itself. My understanding is that the aim value tcamz is derived from camzz plus a look-ahead along camang and is not shaken, but I still need to confirm that in the engine's update code.

I'd rather assert on tcamz exactly than widen or keep the tolerance on camz. The expected value is camzz + cos(camang) * 10, compared to three decimal places so float-to-double rounding doesn't matter. That makes the test deterministic no matter what explosions happened earlier in the scenario. The CAMLOCK checks that follow already compare tcamx, so this fits them. If the look-ahead distance isn't 10, the assertion has to follow the engine's actual formula.